In the client order import window, ticking contract lines does not change which lines are listed. When no depot is set, ticking a line should adopt that line's depot and list only that depot's lines. Unticking every line should bring back the depot the caller passed in.

Today the window's constructor only builds an `Import_Commande_ClientViewModel` from the caller's tuple and sets it as `DataContext`. Nothing reacts when the user ticks or unticks an entry in `List_All`, so the depot filter stays whatever the caller supplied. The view model already has `RefreshFiltersAsync` and `LoadList`. I expect `RefreshFiltersAsync` to work out `Depot` from the ticked lines, falling back to `depot_init` when none are ticked, but I still need to confirm that in its body. The missing piece is a trigger.

I'll keep a reference to the view model and hook `List_All.ListChanged` in the window. On `ItemChanged` I await `RefreshFiltersAsync` and then call `LoadList`. Subscribing after construction is fine because the constructor assigns the final `List_All` synchronously via `.Wait()`. If `List_All` is ever reassigned later, this handler is lost, which is worth noting.

A few edge cases need care:
- `ItemChanged` only fires if `SelectableObject` raises property-changed notifications. It also fires for any property, not just the selection flag.
- The async lambda behaves like async void, so an exception thrown there is not caught by anything.

A test should check three things:
- Ticking a line with no depot set narrows the list to that line's depot.
- Ticking with a depot already set keeps it.
- Unticking everything restores the caller's depot.